Dynamic force IEPE sensors default to a sensitivity of 2.25, but that default is paired with volts per newton. The UI label says millivolts per newton, so computed ranges are off by a factor of 1000. Defaults and the sensitivity unit choices should really be in millivolts per newton and millivolts per pound-force, so derived ranges come out right.

Today the parameterless dynamic force SensorParameters sets SensitivityUnits to Units.VoltsPerNewton, and its doc comment says so too. The sensor configuration's unit dictionary maps VoltsPerNewton and VoltsPerPoundForce to the MilliVoltsPerNewton and MilliVoltsPerPoundForce strings. Its sensitivity units and its previous-units attributes also start at VoltsPerNewton. So 2.25 is read as 2.25 V/N, and anything that divides a voltage by it comes out a thousand times too small. Relabelling the strings would only hide the mismatch. The units 2.25 is meant to be in are millivolts, so I switch the default, the dictionary keys, the first unit of the CreateSensitivityUnits pairing and both initial unit attributes to the Millivolts* units. The previous-units attribute must still start equal to the current units, or the first conversion would be wrong. Other code that still checks for VoltsPerNewton probably needs a look.

The test should take the default sensitivity and units from SensorCapabilities.DefaultSensorParameters and build an IEPE channel with 0.004 A internal excitation. It should then assert that GetMaximumRange gives a maximum of 5 / 2.25e-3, about 2222 N, for a 5 V limit. That pins the millivolt scaling end to end.